Across the WinApp, code refers to the shared logging namespace in different ways. In this file, a reference to `Logging` probably no longer resolves on its own. Logging calls should resolve the same way everywhere, so the solution builds cleanly and logging behaviour stays unchanged.

Some files import `MelsaRa.Shared.Lib.Base.Logging` directly. Others probably reach `Logging` as a nested name through `MelsaRa.Shared.Lib.Base`. Now that broader imports are being trimmed elsewhere, bare `Logging.` references in this file likely depend on a using that is going away or is ambiguous. I want one convention: a namespace alias named `Logging` pointing at `MelsaRa.Shared.Lib.Base.Logging`. Existing `Logging.X` call sites then keep compiling without edits, and the import cannot bring in clashing type names. Importing the whole namespace, the other option, could collide with similarly named types in the UI namespaces. Most of the other files get the same alias, and plain imports are dropped where they are unused. I still need to check each call site in this file against that alias.

While I'm here, I'll build the `OperationProgressView` with an object initializer for `PlanId`. Either way, `PlanId` is set before `InitBackup`, so the behaviour is the same. The test should confirm the solution compiles and that a started backup's progress view carries `backupSet.ID` before initialisation.